The test for switching interception off sets AOPSetting.Enabled to false before any account exists, so it never shows what happens when the flag changes while the program is running. It should confirm that a call made while interception is on still works and returns the right value. It should also confirm that turning interception off partway through takes effect for what follows, with results staying correct.

Right now the test registers a RecordingHandler for ClosedAccount and one for EventAccount, then sets AOPSetting.Enabled to false. Only after that does it create both accounts and check that Deposit returns 4 and 6. Every call happens with interception already off, so the test cannot tell a flag read once at setup from one read on each call or each creation. That difference is what needs pinning down, since the other files probably change how the flag is consulted.

I'll keep the same handlers and the try/finally, which presumably restores the flag. The ClosedAccount is created and its Deposit(4) checked while interception is still on. Then I turn the flag off, create the EventAccount, and check Deposit(6). Both accounts stay in locals because of the Mono note about calls made directly on a new object's expression. The checks after the try block probably need to expect closed to have recorded the deposit and events to have recorded nothing. That still needs a look against the handler logic.